The obstacle setup in ManagerObstacle is wordy. Each obstacle type is stored in a throwaway numbered local, b1 through b4, and then added to the list on the next line. It should read more cleanly with no change in behaviour, so the four branches are easier to scan and extend.

When a block is assigned, the constructor checks four pairs of conditions: ISGlass with Data.Glass, ISGrass with Data.Grass, ISLock with Data.Lock, and IsTrapped with Data.ActiveTrapped. For each true pair it creates the matching obstacle, passes it `this`, holds it in a BaseObstacle-typed local named b1 to b4, and adds it to `obstacles`. The locals are never used again. They only add noise, and the numbered names suggest an ordering that doesn't mean anything.

I'll construct each obstacle inline in the `obstacles.Add` call. The conditions, the order of addition and the constructor arguments stay exactly as they are. The list presumably holds BaseObstacle, so the implicit conversion still applies. I considered a table of condition and factory pairs, but with only four cases that is more machinery than this needs. No other code depends on the locals. A test should confirm that for each flag combination the same obstacle types are added, in the same order.